Two customer actions in the CRM enforce the wrong rules. Moving customers to another public pool always checks the owner's count against the quota of one fixed pool (1006). It should use the pool the customers are going to, and a pool whose quota is 0 should count as unlimited. Assigning customers checks whether the new owner already holds the customer. It should check the person doing the assigning. Right now valid moves are refused, over-quota moves get through, and anyone can assign a customer they don't hold. The tests need to lock in the corrected behaviour.

Today the transfer check builds its temp table with FMax and ReceiveCount both read for pool 1006, whatever pool was requested. Take an owner who holds three customers in 1006, which has a quota of 2. Moving one of them to 1008, which has no quota, is refused. Moving a customer into 1007, where that owner is already at its quota of 1, is not judged against 1007 at all. The fix is to read both values for @TransferCustomerSea and wrap FMax in nullif(FMax,0). A 0 quota then becomes null, and a comparison against null never reports an excess. The same nullif belongs in the replace-owner query. That query tests @ExceedNumber but never seems to set it, so it also needs the count taken from the same FMax<ReceiptNumber+CustomerNumber condition it already uses to list offending pools.

For assignment, DistributionCustomer currently passes FUserID, the receiver, to IsBanAndPower. The right subject is ActionUser. I could keep the receiver check and add the actor check on top, but that still blocks handing a customer to someone who doesn't hold it yet, which is the whole point of assigning. So I replace it rather than add to it.

These changes break the existing tests. The permission test asserted that assigning to 4 fails until 4 is in crm_CustomerTeam. Now, even with 4 in the team, assigning to 4 as actor 2 must still fail, and the comment should say why. Assigning to 4 as actor 3 should succeed, presumably because 3 holds customer 1001 in that test's setup. The TimeLack follow-up should repeat the assignment in the other direction, (1001, 3, 4). The earlier distribution scenario gave team rights to user 4. With the actor check, that row has to go to user 2, who performs the assignment.

A new test should pin down the pool rule directly. Give 4 customers 1001, 1002 and 1005 in 1006 and customer 1003 in 1007, and set 1007's quota to 1. Moving 1002 to 1008 should succeed through SOAP, and moving 1005 through the API should succeed too, even though 4 is at 1006's quota of 2. Moving 1001 to 1007 should return the quota message, and FToSeaID for 1001 should still read 1006.